Several names in the shop window script are misleading or sloppy, and that slows down anyone reading or maintaining it. The injected sync-completed signal is named as if it had to do with a "modal", which does not match its type, ModelSyncCompletedSignal. Parameters and locals carry throwaway names like "obj" and "val". The analytics helper's parameters mix upper and lower case inconsistently. I'd like these renamed so each name says what it holds and follows the usual casing. Shop behaviour, balance formatting and analytics output must stay exactly as they are.

Right now ShopWindow injects a ModelSyncCompletedSignal into a property called completeModalSyncSignal. Start subscribes OnSyncComplete to it and OnDestroy unsubscribes it. The word "Modal" is simply wrong for a model-sync signal, and the word order doesn't match the type either. I'll rename the property to modelSyncCompletedSignal. Because it's an [Inject] property, the injector probably binds by type rather than by property name, but I still want to check that nothing else refers to the old name, for example a subclass or reflection-based setup. The AddListener and RemoveListener calls have to move to the new name together so subscription and cleanup stay paired.

The other renames are local. CurrencyIncreased ignores its parameter and just calls NotifyCoinChange, so calling it gameElementData only improves readability. In UpdateBalance, val becomes balance. The formatting logic stays as it is: below 1000 it uses ToString, otherwise "{0:0,0}", which gives group separators. ReportShopToAnalytics gets shopName and shopType in place of shopNAME and shopTYPE. Its arguments are still passed to ShopEnteredEvent in the same order with the "SHOP" constant. These are private members and parameters, so renaming them can't affect callers.

I'm not touching any logic. There's no behaviour to change, and mixing a fix into a rename would make review harder. For tests, this should be a pure refactor, so existing behaviour is what to pin down. Firing the sync-completed signal after Start should still reach OnSyncComplete, and no callback should come after OnDestroy. The balance text should still read "999" and "12,345" at the boundary cases. The analytics call should still get the same three shop values followed by "SHOP".